Every generated game-data record keeps its record key in a protected base-class field called `ox`. Nothing in that name says what it holds, yet every saved name, reset and reload in the generated classes is built from it, so the code is hard to read and review. Please give that field a name that says it is the record's key, everywhere it is used, without changing any saved names or loaded values. While doing this, also fix the misspelled loop-key field used for the overlapping fever music.

Today `IGDEData` declares `protected string ox` and wraps it in a public `Key` property with a private setter. Each generated subclass (`GDEOptionData`, `GDEStringData`, `GDECharData`, `GDEDogDripData`, and probably others) writes to `ox` in its constructors, `LoadFromDict` and `LoadFromSavedData`. It builds every persisted name as `ox + "_" + someFieldKey` in the property setters and the `GDEDataManager.Get*` calls, and it passes `ox` to `ResetToDefault` and `Get` in the `Reset_*` methods and `ResetAll`. The base-class comment has to explain what `ox` means, which shows the name does not explain itself. It is unclear why it was chosen. I want a name that says it is the key of this record, so I'm going with `recordKey`.

I considered having subclasses read and write through the existing `Key` property. Its setter is private to `IGDEData`, though, so subclasses cannot assign through it without widening the setter. That would change the class's surface and add a property call on every save. Renaming the protected field is purely mechanical. It keeps the same visibility and the same access pattern, and `Key` simply returns and sets the renamed field.

Behaviour has to stay the same, and the point to be careful about is persisted data. Saved names are built from the field's value, not from its identifier, so `recordKey + "_" + isMuteKey` produces exactly the string that `ox + "_" + isMuteKey` did. Existing player saves for options, best score, play count, gift times and the rest still resolve. The parameterless constructors still set the key to `string.Empty`, so a record built that way still produces names starting with "_", as the comment on `GDEOptionData` already notes. `ResetAll` still resets every field and reloads through `LoadFromDict`. `GDEDogDripData` still only records the key and reads nothing from saved data. The `dict == null` fallbacks in `LoadFromDict` are untouched apart from the assignment.

Because the field is protected, every class deriving from `IGDEData` stops compiling until it is updated, and the compiler will find any file I miss. I still need to look for any code generator or template that emits these classes. If one exists, it would probably bring `ox` back on the next regeneration and needs the same rename. The base-class doc comment should describe the new name.

The sound class has a similar readability slip in the same area. The field holding the loop handle for the overlapping fever track is spelled `overlapLookKey`. It is private and used only where the fever clip starts with `PlayLoop` and where `RestoreFeverBGM` stops it with `StopLoop`. Renaming it to `overlapLoopKey` in all three places keeps the stop matched to the started loop.

For tests, the build itself checks most of the work. Beyond that I'd pin down three things. Setting a property on a keyed record writes to a saved name equal to the key plus "_" plus the field key. `Key` returns the key passed to the constructor or to `LoadFromDict`. A record loaded from saved data after the change reads back values written before it. For the sound side, triggering fever and then restoring should stop the same loop that was started, leaving no fever track playing underneath the restored music.